The satellite viewer control leaks GDI resources over time. Each change to one of its colour properties builds a new pen or brush and leaves the old one alive. Each resize allocates a fresh off-screen bitmap without releasing the previous one. Each paint leaves a graphics object undisposed. Assigning a new receiver leaves the old receiver's events still wired to the control, so the control keeps redrawing and stays reachable. In long-running or frequently restyled apps this exhausts GDI handles and wastes memory. The control should release everything it replaces or owns, both during use and on dispose.

The control owns many GDI objects: one pen or solid brush per colour property (no-signal, poor, moderate and good signal fill and outline, bearing arrow and line, compass and its outline, PRC text, fix line), plus an off-screen bitmap used for double buffering. Each colour setter returns early if the value hasn't changed. Otherwise it overwrites the field with a newly constructed Pen or SolidBrush and calls Invalidate. The previous object is simply dropped, so its handle waits for finalization, which may take a long time. Dispose(bool) disposes the signal pens and brushes, but it never touches OffScreenBitmap.

The fix in the setters is to dispose the old pen or brush right before assigning the new one. That spot is already past the equality check, so unchanged values cost nothing. I considered caching objects per colour, or building pens on the fly in OnPaint. Both would be larger restructurings, and the per-property field pattern is already established, so disposing in place is the smallest correct change. One thing to confirm is that no other code holds a reference to these pens and brushes. They look private, so that should be fine.

The resize path allocates a new Bitmap matching ClientSize whenever both dimensions are positive. I'll dispose the existing OffScreenBitmap first when it isn't null. The bitmap is only replaced inside that size guard, so a zero-size resize keeps the old bitmap, which is fine. Dispose(bool) should also release the bitmap with a null check, since it may never have been created if the control never got a positive size.

In OnPaint, gfDC is a Graphics presumably obtained from the off-screen bitmap. There are two exits: an early return after drawing adornments when there is nothing more to render, and the normal end. Each should dispose gfDC after DrawImage. A using block would be neater. But the early return sits inside a conditional, and I'd rather not re-indent the whole paint routine, so I'll add an explicit dispose at both exits. I still need to check that no exception path between creation and those points matters much. If one does, the graphics falls back to finalization, which is no worse than today.

The Receiver setter subscribes to Connected, Disconnected, satellite azimuth, elevation, fix lost and obtained, PRC and SNR changes, and BearingChanged. It never unsubscribes, so replacing the receiver leaves the old one driving redraws and keeping the control alive. Before assigning the new value, if oReceiver is non-null, I'll remove the same handlers. The handler mapping must match the subscriptions exactly. Elevation is wired to oReceiver_SatelliteAzimuthChanged, and the fix, PRC and SNR events go to oReceiver_SatelliteChanged. Removing via new delegate instances works because delegate equality compares target and method. Setting the same receiver again unsubscribes and then resubscribes, so there are no duplicate handlers. Setting null just detaches.

A test should check that swapping receivers stops the old receiver's events from invalidating the control. It should also check that reassigning the same receiver doesn't cause double-handling. It should confirm that changing each colour property repeatedly doesn't grow the process GDI handle count. Finally, it should cover repeated resizes followed by disposing the control, including a control that was never sized, without errors.